The present box's received-history request (GetReceiveHistoryList) is built and parsed inside the present box screen controller, while the other present box APIs, GetPresentList and ReceivePresent, live in the shared present box proxy. The history fetch should be available from that same API class so other code can use it. Each history entry should still carry its id, message, expiry, received time and rewards, and the screen's history tab should behave as it does today.

Right now SQ_PresentBoxCtrl owns a private BaseProxy for GetReceiveHistoryList and a private method that sends the request with no arguments. On success it clears the target PresentListVO and builds a PresentVO for every "present" entry. The message comes from "reason", expire_time from "expire_time", and open_time from "receive_dt". The rewards come from ItemBoxProxy.DeserializeRewardList with flags false, false, true. It then sets total_count to the list size and marks the task finished. Failure only marks it finished. Its HISTORY_API_LOOP waits on that private proxy. The request logic belongs to the present box API, not to one screen, so I'm moving it into PresentBoxProxy as a public static call with a static BaseProxy, matching m_GetPresentList and m_ReceivePresent.

Instead of copying the per-entry field mapping, I'd reuse the proxy's existing DeserializePresent so a gift is parsed in one place. The risk is that history entries use "receive_dt" and "reason" and a particular set of reward flags. I still need to check that DeserializePresent fills open_time from "receive_dt" and uses those same flags, or extend it so history entries keep their received time. The controller then calls PresentBoxProxy.GetReceiveHistoryList_Call and checks PresentBoxProxy.m_GetReceiveHistoryList, and its private field and method go away. A test should feed a history response and check the id, message, expiry, open_time and rewards, and that total_count equals the entry count. It should also check that an empty or failed response still sets the finish flag.